This addin no longer builds against the current IAddin contract. Its LoginRequest and ImportComplete event signatures differ from what the interface now declares. AddSupplier isn't recognised as the interface member. The Air Canada vendor lookup also stores the data reader in a SQL Server–specific type. The addin should compile and load alongside the other addins that already follow the updated interface.

The addin declares LoginRequest with a ByRef LoginInfo parameter and ImportComplete with a percentage and a status message. The other addins being brought in line declare LoginRequest as taking a Control and ImportComplete as taking an EventArgs. That is probably the shape IAddin now requires, so the Implements clauses here fail to match. I'll change both declarations to those signatures. I'll also add Implements IAddin.AddSupplier to the empty AddSupplier sub, as the sibling addin does. Anything in this file that raises ImportComplete with a percentage and message, or raises LoginRequest with a LoginInfo, has to change too. I still need to search the rest of the class for those RaiseEvent calls and for any handler code that depends on the progress arguments.

In the vendor commission lookup, cr is declared as SqlClient.SqlDataReader but is assigned from objData.CreateDataReader. The other addins now treat that method's result as IDataReader. Declaring cr as IDataReader is the narrower fix, since the loop only reads fields by column. It is better than casting to SqlDataReader, which would tie the addin to one provider. I should check that nothing later on cr uses SqlDataReader-only members. A useful test is simply that the project compiles against the interface and that the addin still loads and raises ImportComplete when an import finishes.